The job tests for the scan actions are numbered J1 to J14, and the class summary says there is one test for each job of JOBS.md. That makes the tests hard to read without that document open and ties them to a numbering kept outside the code. Each test name should say on its own what behaviour it checks. A few doc comments in the scan classes also name the wrong things: the modules database file and the path constant for system.ini. They should match what the code actually uses, so readers are not sent looking for names that do not exist.

The test class JobTests has one [Fact] per caller-facing job of the scan actions, run on the sample platform. Each method name starts with a J-number prefix, from J1_FullScan… through J14_FruEEpromIsReadProgrammedAndSaved. The class summary says the tests map one-to-one onto the jobs of JOBS.md. The descriptive part of each name already states the behaviour, for example HostScanAppendsTheHostDevicesWhenTheDependencesExist or VrmFruFixProgramsTheFileWithTheCardsSerialNumber. So the prefix adds nothing except a cross-reference to the document.

That cross-reference is the problem. The numbering only means something next to that document, so it has to be kept in step with it. If jobs are reordered, added or dropped there, the test names go stale or mislead. A reader of the test output sees "J7_CountAndFlush" and has to look up what J7 is. I would rather the tests stand alone and describe what callers get from the scan actions.

I could keep the numbers and just update the summary, or move the job numbers into comments or traits. Both keep the dependency alive in another form. The simplest fix is to drop the prefixes and keep the descriptive remainder of each name. The summary then becomes "one test for each job the scan actions offer their callers, on the sample platform". Test bodies, the shared TargetIds array and the base class ScanTestBase stay as they are. xUnit discovers tests by the [Fact] attribute, not by name, so nothing else in the runner depends on the prefix.

There are edge cases to check. After the prefix is stripped, the 14 names must still be unique within the class. Reading through them, they are all distinct: CountAndFlush, ScannerByInterfaceType, DevicesByClassOfTheInterfaceSide, and so on. Anything outside the class that filters tests by a J-prefixed name would stop matching. That could be a CI filter, a script or a doc that quotes test names, and it still needs a look across the project. The document itself may also refer to these test names and probably needs a look too, but the tests should not reference it.

While I am tidying references, two doc comments in the scan code name things that do not match what is used. The Scan constructor documents pathToMdbXml as a path to "Module.db". Callers actually pass PathNames.ModulsDB, and the scan.ini dependence entry the tests write is ModulsDB.xml, so "ModulsDB.xml" is the accurate description. The ScanPci class summary says files are saved by default in "Paths.SystemIni". The constant the code and tests use is PathNames.SystemINI, so the comment should say that. I am leaving the other wording in those summaries (scani, Deviecs, defualt) alone to keep this focused. These edits touch comments only and change no behaviour.

As for testing, no new test is needed, because nothing behavioural changes. What matters is that the same 14 facts are still discovered and pass under their new names, with identical bodies. The full-scan, IO, memory and host scans, target.ini and platform config appending, count and flush, class lookup, scanner selection, sub-card, board recognition, VRM FRU fix and FRU EEPROM cases should all still be covered. A quick check that the discovered test count is unchanged confirms that no method was accidentally dropped or collided during the rename.